The limit-event argument type behind these progress updates exposes Mode, Remaining, Used, Limit and Rate through accessor methods. That is awkward in C# and does not match how the rest of the codebase reads values. These should be ordinary read-only properties. Once the type changes, the two progress handlers in ProgressTracker still call them as methods and will no longer compile. They need to read the values as properties. The progress bar must behave exactly as it does today: the same totals, the same current values and the same rounding in every mode.

Both handlers in ProgressTracker follow the same pattern. Each returns early on a null args. If Mode is 0, it refreshes the progress bar. If Mode is LimitMode.Started, it refreshes the bar and sets the total either to Remaining, when that is nonzero, or to 100. If Mode is anything other than LimitMode.Changed, it returns. For Changed, they differ. The first handler handles several cases in order. When everything is zero, current is reset to 0. When only Remaining is positive, current is reset and the total becomes Remaining. A positive Rate becomes a percentage rounded by adding 0.5 and casting to long. A nonzero Remaining with positive Used sets current to Used divided by Remaining in float, plus 0.5. Otherwise, a positive Limit is added to current, which is then clamped to the total. The second handler is simpler: it handles Rate the same way, otherwise sets the total from a positive Remaining, and sets current from Used or increments it by Limit.

None of this logic is wrong. The need comes from the argument type, which now exposes its values as properties instead of methods. Every call of the form args.Mode() turns into a compile error, because you cannot invoke a property. Both handlers read all five values, so each of those call sites has to drop its parentheses.

I am keeping the fix strictly mechanical. I could also tidy the handlers while I am in here. The Started branch is duplicated between them, and the Used/Remaining expression looks like it produces a fraction rather than a percentage. Folding any of that into a syntax migration would make the change harder to review and could quietly alter what the progress bar shows. Each expression keeps its current form. That covers the float casts, the + 0.5 rounding, and the comparisons: == 0L, > 0L, != 0L and == 0.0. The order of the else-if chain also stays as it is. If the ratio computation deserves attention, it belongs in a separate change.

One edge case is worth a thought. A method call ran its body on each read, and a property getter does too, though a property is usually backed by a field. The handlers read Remaining and Used several times in one pass, so if the old accessors had side effects or computed fresh values, behaviour could shift. The new property getters probably just return stored values, which would make repeated reads consistent. I should still confirm that in the argument type. The comparison of Mode against the literal 0 also still needs to compile with Mode as a property, which it should if the property keeps the same LimitMode type.

Other files also have to move with this. The argument class itself changes its accessors into properties. Any other subscriber or producer that calls Mode(), Remaining(), Used(), Limit() or Rate() will fail to build the same way. A project-wide search for those call patterns should find them. The compiler will also report any that the search misses.

For tests, the useful thing to pin down is that behaviour is identical. Build args for each branch and assert on the resulting totals and current values. The branches are Mode 0; Started with zero and nonzero Remaining; Changed with all zeros, with only Remaining positive, with a positive Rate such as a value that rounds up, with Used and Remaining both nonzero, and with Limit accumulating past the total so the clamp in the first handler triggers. Running the same cases against the second handler confirms its Used and Limit paths.